In the built gameplay scenes, "Map_Camera" is created as an inactive Camera. It should instead be a button on the gameplay canvas, the same kind of control as the Pause, Camera and Bus Door buttons. Levels 3, 5 and 8 still get no map control at all.

Right now the gameplay scene builder makes an inactive Camera named "Map_Camera" early on, before Main Camera and Second Camera. It skips this when the level is Level3, Level5 or Level8. That object is probably meant to be the map camera toggle on the HUD. As a Camera it is wrong in kind: it sits outside the canvas, has no button behaviour, and starts inactive. Anything that looks it up as a UI control, or expects it among the on-screen buttons, will not find what it needs.

The fix is to build it with the same Button helper the other gameplay buttons use, parented to the canvas. It goes right after the Bus Door button, and I keep the same three-level exclusion. I leave it active, since the other buttons here are active unless passed false. Nothing else on the camera side should depend on it, though the scripts that reference "Map_Camera" still need a look. A test should check that a Map_Camera button exists under the canvas for ordinary levels and is absent in Level3, Level5 and Level8.